The local SQLite providers name the results of their database calls with throwaway names like n, i, s, intIns, intDel, requests, element and queryAux. Nothing says what these values hold, so a reader has to recall that InsertAsync and DeleteAsync return a row count. In the blood-group provider, a record built from the remote entry is still called "local…". I want these names to say what they hold, in the same way across the local providers, so the save and delete paths are easier to review. Behaviour must stay exactly as it is.

In the blood-group provider, each insert and delete stores the affected-row count from Connection.InsertAsync or DeleteAsync in an int called n. It then sets result to true when n > 0. In the method that saves the remote blood group, the object that TransformToStorable returns from remoteGruppoSanguigno is named localStorableGruppoSanguigno. That name is wrong, because the object comes from the remote entry. The code does what it should. The trouble is only that the names hide what it does.

I'll rename by what the value is: insertedRows for insert counts, deletedRows for delete counts, and remoteStorableGruppoSanguigno for the converted remote entry. I'll keep the transformer and the delete-by-primary-key object as they are, because their names already fit. The same scheme goes into the other local providers: farmaco, farma-world, table status, user profile and nota. That way insertedRows, deletedRows and storable-prefixed names mean the same thing in every file. The remaining providers still need a look for similar leftovers.

This is a pure rename, so each new name must replace every use of the old one in its method. A missed use will fail to compile. A missed use would be worse if it picked up a similarly named variable from an outer scope, so I'll check for shadowing. The > 0 checks, the exception wrapping and the return values stay as they are. No new behaviour needs a test. The existing insert and delete tests, if any, should pass unchanged, including the case where zero affected rows returns false.